The remote reporting repository always reads its error database from a fixed path, C:\Syrator\Pos\PosError.db. That makes it unusable on machines where the database lives somewhere else, and awkward to test. The location should be settable through application configuration, with the current path kept as the default.

Today RemoteReportingRepository builds its SQLite connection string from the ErrorReportingDbFile constant alone. GetConnectionString checks File.Exists on that path and returns "Data Source=…" if the file is there, or an empty string if not. So any deployment that stores the database elsewhere silently gets an empty connection string. Nothing short of a rebuild can change the path. I want to inject IConfiguration into the constructor and read a key such as Report:ErrorReportingDbFile. If the key is missing, I fall back to the existing constant so current installs keep working. The resolved path goes into a readonly field, and GetConnectionString uses that field.

The `??` fallback only covers a null value. An empty string in the config would be used as the path, fail File.Exists, and still yield the empty connection string. Because the constructor signature changes, DI registration and any code that constructs the class directly probably need a look. Tests should pin both cases: a configured path that exists is used, and a missing key falls back to the constant.